The order audit screen tests only ever run one search per form instance. Nothing checks that changing the 会员编号 filter and clicking 查询 again on the same open form replaces the grid contents with the new member's orders. A stale grid would show the wrong orders to an auditor. I want the existing member-filter test to go on to search a second member, M002, on the same form and confirm that only that member's sale, S2, is listed.

The test helper Search builds a new BusinessOrderAuditForm, shows it, and optionally queues a dialog answer. It then fills textBox会员编号 and the two date pickers and clicks 查询. It pumps Application.DoEvents until the search button is enabled again or 20 seconds pass, and returns the saleGridView through an out parameter. Because creating the form and running the query are fused into one call, a test cannot search a second time on a form that is already open.

I plan to split the helper. The existing signature stays the same for the current callers: it creates and shows the form, handles the answer callback, and then delegates. A new overload takes an existing form and a member number, does the filling, clicking and waiting, and returns the GridView directly. This is better than copying the fill-and-click steps into the test, and better than adding a flag to the helper, because both searches then share exactly the same waiting logic. The existing callers do not need to change.

In the member-filter test, after the assertions for S1 and its single 消费明细 child row, I search again with "M002" on the same form. I assert exactly one row and that its 流水号 is "S2". This checks that the second query replaces the grid contents rather than adding to them or leaving them stale. I also re-read the view after the second search rather than reusing the first reference, in case the form rebinds its data source. The form is still disposed at the end.